The wakeup interval is declared as a compile-time constant but is named mWakeupInterval. That "m" prefix is the member-field convention, so readers take it for a mutable field that could be adjusted at runtime. The name should follow the constant naming convention, and the matching declaration in the sibling class should be named the same way.

Right now mWakeupInterval is a protected const set to DEFAULT_WAKEUP_INTERVAL_MS, which in turn is MAX_WAKEUP_INTERVAL_MS. Its doc comment calls it "the current wakeup interval being used", which suggests state that changes. In the worker loop it is passed as the timeout to WaitHandle.WaitAny. On timeout, WaitAny returns WaitHandle.WaitTimeout, which is not less than WaitEvents.Length, so nothing gets processed and the loop simply goes around again. The only fault is the name. The value and behaviour are fine. I rename it to WAKEUP_INTERVAL_MS so it matches DEFAULT_WAKEUP_INTERVAL_MS and MAX_WAKEUP_INTERVAL_MS, and I drop "current" from the summary. Making it a real mutable field would be the other way to resolve the mismatch, but nothing here changes the interval.

The other class declares its own protected const mWakeupInterval with the same definition, and I rename that one too so the two stay consistent. Because the constant is protected, derived classes may refer to the old name. I still need to search for those uses, along with the inline comment mentioning it, or the build will break. No test should see a difference: the timeout value passed to WaitAny is unchanged, so a compile plus the existing wait/timeout behaviour is enough to pin it.